The IxneVio code files carry stale and duplicated using directives. SPODataQuery is imported twice, and several namespaces appear to be ones this code no longer relies on. That clutter produces warnings, obscures the real dependencies and may tie the build to assemblies that are no longer needed. The files should import only what they actually use.

The first file's header imports SPODataQuery twice, once near the top and again among the SharePoint and Search imports. It also pulls in Microsoft.GroupPolicy, VOMS_GroupMembershipMgmt, VOMS_SPRoleMgmt, AccessRightspermission, MobileDevice_Mgmt and PelveraMigratePermission. I plan to drop both SPODataQuery lines, which implies nothing in this file needs that namespace, along with the other six. A sibling file in IxneVio gets the same cleanup: Pelvera.Office.ExcelPackage, ComErrorHandler and the WindowsAPICodePack namespaces go from it. Trimming usings changes no behaviour, but any type or extension method that resolves only through one of these namespaces would then fail to compile.

Before deleting each namespace, I need to check that no identifier in the file resolves through it, extension methods especially, because those are easy to miss. If project references exist only to serve these imports, they probably need a look too. The real test is a clean build with no new unresolved-type errors.